This mesh deformer moves each vertex along a blend of its normal and its radial direction from the centroid. It assumes the Plankton conversion keeps the Rhino mesh's vertex count and order, and that the mesh has one normal per vertex. When either assumption fails, normals end up on the wrong vertices, indexing fails, or faces get rebuilt against mismatched points. The deformer should work on any input mesh, including meshes that arrive without normals.

Right now the loop bounds come from pMesh.Vertices.Count, and vertex positions come from pMesh through RhinoSupport.ToPoint3d. The normals, however, come from me.Normals[i], and the faces are copied by index from me. So index i means a Plankton vertex in some places and a Rhino vertex in others. That only works if the conversion preserves count and order. If the conversion combines or reorders vertices, a normal gets paired with the wrong point, or me.Normals[i] runs past the end of the list. A mesh with no normals, or with fewer normals than vertices, fails outright.

The simplest consistent fix is to read everything from me: its vertices, its normals and its faces. Then every index lives in one numbering, whatever pMesh does. Before the loops, if me.Normals.Count differs from me.Vertices.Count, I call me.Normals.ComputeNormals(). One alternative is to take normals from pMesh as well, but the faces are still copied from me, so the numbering would still be mixed. The cen computation and the rest of the method, which I am not touching, may still use pMesh, so that is worth a look. The same pattern appears in the other per-vertex normal deformers and in the random effect component, so I apply the same fix there.

A test should feed in a mesh with welded or duplicated vertices and a mesh with its normals cleared. It should check that the output keeps the input's vertex and face counts, and that each vertex moves by (normal + radial) scaled by x, y and n.